In the album selection view model, several local names describe the wrong thing. The result of creating a folder is held in a variable called after an album. The album/folder column that gets tapped is called a "track" in both the folder-navigation handler and the selection handler. Anyone reading the create-folder and selection paths has to translate each name back to what it really holds. The names should say what the values are: a folder-creation result and a grid column. Behaviour must stay exactly the same.

The create-folder command gets the id of the current folder. It turns an empty id into null and awaits App.RestClient.CreateFolder with NewFolderName. It keeps the outcome in a local named albumResult. It then checks that StatusCode is Created and that Result is not null, and pushes a NavigationFolder built from Result.Label and Result.FolderId onto a copy of FolderStack. Nothing about an album is involved. The call creates a folder, so albumResult misleads anyone who meets it in the error check or in the stack push.

The two command handlers below it pattern-match the parameter as AlbumColumn and bind it to a variable called track. The navigation handler enters the column when it is not an add button and is a folder. The selection handler opens the create-folder or create-album popup for add buttons. For other columns, it toggles IsSelected, maintains _selectedAlbums for single or multi selection, and recomputes HasSelection. "Track" doesn't fit anything in this code. The items are album or folder columns. The single-selection comment also talks in terms of tapping items A and B, which reads more naturally with a column name.

I'll rename albumResult to folderResult, because it names the operation that produced it. I'll rename track to column in both handlers, because that matches the AlbumColumn type without repeating it. I considered "item" or "album" for the pattern variable. "Album" would be wrong again for folder columns and add buttons, and "item" says less than "column". Keeping the rename local means no public member, binding or callback signature changes, so XAML and other callers are not affected. The _selectedAlbums field keeps its name. It does hold columns, but it is a field, and renaming it belongs to a separate, wider change. I'm doing similar local-name cleanups in the neighbouring view models: the variable that shadows its own type name becomes viewModel, fml becomes errorFiles, and a few others. This file is one part of that sweep.

The risk is a missed occurrence. In a pattern variable, a leftover "track" would fail to compile, which is easy to catch. The subtler spot is the single-selection block, which compares _selectedAlbums[0] with the tapped column, adds and removes it, and reads IsSelected after toggling it. Every one of those references must point at the same renamed variable so the toggle-off behaviour stays intact. The same goes for the add-button branch, which reads IsFolder to choose between the two popups. The cancellation check between CreateFolder and the status check does not touch the variable, so it needs nothing.

Since nothing should behave differently, a test pins down current behaviour rather than anything new. A successful CreateFolder should push exactly one NavigationFolder with the returned label and id. A non-Created status or a null Result should set HighlightError and leave FolderStack alone. In single-selection mode, tapping A then B should leave only B selected, and tapping B again should leave the list empty. In multi-selection mode, deselecting should remove the column. Folder columns should only be selectable when folder selection is enabled.